Several of our user controls call their Dispose(bool) override with `true` from the finalizer. One example is the conclusion-submission control, UCSubmitConclusionContrns. When the GC finalizes one of these controls, its Dispose runs the managed cleanup on the finalizer thread. That cleanup unhooks events from the search box, the search-type dropdown and the grid, and it disposes the search textbox and other child objects. Those objects may already have been finalized, or they belong to the UI thread. Finalization should instead stay limited to work that is valid there. The full managed teardown should run only when Dispose is called explicitly.

Today the finalizer ~UCSubmitConclusionContrns calls this.Dispose(true). Inside Dispose, the block that unhooks events ignores the disposing flag. It detaches TextChanged, KeyPress, SetControlDataEventHandler and the inner textbox KeyUp from searchTextBoxDropDown, then disposes that box and nulls the field. It also detaches ddlSearchType.TextChanged and dgvConclusion.Resize. That work is wrapped in its own try/catch, which logs through StaticDatas.EvveRelLog so that the later cleanup still runs. Only the components disposal checks disposing. Because the finalizer passes true, even that check does nothing, and the whole managed path runs during finalization.

That breaks the standard dispose pattern. On the finalizer thread, referenced managed objects may already be finalized, and touching WinForms controls off the UI thread is invalid. Exceptions there are only swallowed by the catch, and that hides the problem rather than preventing it. The fix has two parts. The finalizer should pass false, and the unhook-and-dispose block should be gated on disposing.

I keep the inner try/catch inside the new disposing check, so an explicit Dispose still survives a failure while unhooking and still reaches the components disposal and whatever follows it. I considered dropping the finalizer entirely, since it probably holds no unmanaged resources here. I chose the smaller, pattern-preserving edit, which matches what the sibling controls get in the same sweep: UCOnlineReconsignment, UCDailyCashReportControl, UCOutsourcingGoodsItem, and the reconciliation-statement control. The null-and-skip guard on searchTextBoxDropDown still makes a repeated Dispose harmless. On a repeated call, though, the ddlSearchType and dgvConclusion unsubscriptions run again. Removing a handler that is no longer attached is a no-op, so that is fine. Whether the later code in Dispose, such as the base call, also needs a look for the finalizer path is worth checking.

A test should make these points hold. Calling Dispose() releases the search box, nulls the field and detaches the handlers. A second Dispose() does not throw. Finalizing an undisposed instance does not touch searchTextBoxDropDown, ddlSearchType or dgvConclusion, and does not log the "资源释放失败" error.